The power-up popup and several related places hard-code gameplay numbers. The tooltip points for each power-up title key (250, 500, 750, and 100 for the ads power-up) are written as bare literals in a switch. The code also has small leftovers that add noise, such as lambda parameters with explicit types and a temporary local used only to clear a bit on the selected power-up mask. The numbers should live in one shared, named place that the other tuning values can share. This matters so a designer's tweak doesn't mean hunting down literals, and so values can't drift apart between screens.

Right now the popup picks the power-up's `ItemStaticData` by `PowerUpType`. For the Flirt skill it finds the upgrade whose `Level` equals `CurrentUpgrade`, with an `ExtraModifier` fallback of 1. It then sets `tooltipValue` from a switch on `info.TitleKey`: 250, 500 and 750 for `power_up_0` to `power_up_2`, 100 for `ads_power_up`, and 0 for any other key. These are design numbers written as literals. The same kind of literal turns up elsewhere: the energy cost of a match, the first-game goal score, the super-date level cap, and item id 0 standing for soft currency. So I want one shared constants holder that all these call sites read from, instead of a local constant per file.

In this file the case values in the switch become references to named constants with exactly the same values. The fall-through to 0 for unknown keys stays as it is. I'll also remove the explicit parameter types from the two `FirstOrDefault` lambdas, since type inference already handles them. When toggling off a selected power-up, the code copies `MainData` into a local and then does `&= ~info.PowerUpType` on it. I'll apply that compound assignment directly on `MainInterface.Instance.PlayerData.MainData.SelectedPowerUp`. This is only equivalent if `Maindata` is a reference type; if it were a struct, the old code would have changed a copy. I probably want to confirm its declaration before relying on that.

Everything else should behave exactly as before, so the risk lies in the constant values. A test should check that each title key still yields 250, 500, 750 or 100 before the modifier, that an unknown key yields 0, and that toggling a selected power-up clears only its own bit while leaving the other bits of the mask unchanged.